Barcode recognition settings have no way to say how good the barcodes on the pages are expected to be. Every profile behaves the same, whatever the print quality. Profiles should be able to store and reload a barcode quality choice with their other barcode settings. Existing saved profiles that lack the value must still load without errors.

Right now the barcode settings class keeps the engine type, the engine settings, the included OCR settings id and the rotation flags. SaveToXml writes BarcodeEngineType as an integer element, and the load method reads it back through SettingsLoader.LoadInteger. Nothing records barcode quality, so a user's choice is lost. I'll add a BarcodeQuality property typed as the BarcodeQualities enum. I'm assuming that enum already exists or is being added elsewhere; that still needs a check. It will be written right after BarcodeEngineType as an integer, which matches how the engine type and, in the checkmark settings, CheckmarkType are stored. Serialising a string name would be more readable, but it would break the pattern the loaders expect.

On load I pass true for the optional flag rather than the caller's optional value. Older XML has no BarcodeQuality element, and forcing it would make those profiles fail. I'm assuming an absent element falls back to whatever LoadInteger returns when the element is missing, probably zero, so the zero member of BarcodeQualities should be the sensible default; I'll confirm that. A test should round-trip a non-default quality through SaveToXml and the load method. It should also load XML that has no BarcodeQuality element and check that it succeeds with the default. The settings UI likely needs a control for this as well.